In the third step of the Import Work In Progress wizard, the Import and Back buttons and the preview list do not sit where they are placed. Once the form is sized, they drift or end up off the visible area. They should stay in their intended spots along the bottom right, with the list filling the space above them.

In frmImportWIP3 the constructor builds lstPreview, cmdImport and cmdBack with fixed Locations and Bottom/Right anchors. It adds them to Controls and only afterwards sets ClientSize to 584 by 357. Anchoring records each control's distance to the parent's edges at the moment the control is added. At that point the form still has its default client size, so the recorded distances are wrong. When ClientSize then changes, WinForms shifts the anchored controls by the difference and moves them away from the coordinates I gave them.

The smallest fix is to set ClientSize before Controls.AddRange, with a short comment explaining the ordering. I prefer that to dropping the anchors or wrapping the setup in SuspendLayout/ResumeLayout, because the anchors are wanted for resizing. frmImportWIP2 has the same ordering problem with cmdNext and cmdCancel, so it gets the same fix. Other forms probably need a look for the same pattern. A test should create the form and check that cmdImport.Location stays at (416, 322) and cmdBack.Location stays at (497, 322) after construction.